When a slot's free spins start (Scatter) or end (EndOfFreeSpins), the footer's spin button can come back enabled. A player who presses it then can start a spin that takes a bet. That leaves the coins shown out of step with the server's balance. The spin button should stay disabled from the moment those phases begin until the game is idle again.

Right now ToIdleSpin sets _isSpin, enables the spin button and turns the footer controls back on, whoever calls it. Nothing in the footer knows that the game is in a phase where it takes no spin. So any path that makes the footer idle during Scatter or EndOfFreeSpins hands the player a working spin button, and a press there takes a bet. I could chase each caller and guard it separately, but the callers are spread around and I'd probably miss one. It is more reliable to let the footer itself refuse to go idle while the game says it takes no spin.

The footer shouldn't know about game states, so I'll give it a predicate that the footer component sets from the state machine's ActiveStateIs checks. ToIdleSpin returns early while that predicate says true. The footer also gets a hold method that marks itself held and goes to busy spin, and a release method that goes idle only if it was held. The component wires hold to Scatter and EndOfFreeSpins entering and release to Idle entering, and unhooks them in Unsubscribe. There is an edge case when Idle is entered while the predicate still reports one of those states. The held flag is already cleared at that point, so that needs a look. A test should play a scatter spin, tap everything and press spin whenever it is enabled, then check that the coins shown match the last server balance.